Two things go wrong in video-stream handling. Reading the scale back from a transform matrix gives the wrong values once the transform is rotated and scaled unevenly. A delayed video stream set up with a buffer of only one frame does not reliably show the camera's own target texture on every frame. Both cases should just work, and tests should hold them.

The scale of a TRS matrix is the length of each basis column, because each column is a rotated axis times its scale. My guess is that the current `GetScale` reads rows or the diagonal. That gives the right answer with no rotation. Under a 90° turn about z with unequal x and y scale, it swaps or mixes the components. So I will check that `Matrix4x4.TRS(Vector3.one, Quaternion.Euler(0,0,90), (2,3,4))` gives back (2,3,4) within 1e-4. A rotation about z with x ≠ y is the smallest case that separates the two readings. Any code that places things by that scale probably needs a look too.

For `DelayVideoStreamObservable`, the existing test covers a buffer of three. It shows three distinct targets, with shown frames cycling through them after a delay. A buffer of one is the degenerate case: the delay is zero and the single target should be the camera's `targetTexture`. The code likely mishandles it, for example by allocating a separate texture or by skipping emissions while it waits for the buffer to fill. After one `OnNext` and two frames, the test should see two emissions, each the same object as `cam.targetTexture`.